The zone edge-point routine does not build, because it branches on a "Front" direction that the direction-mode enum does not define. It should select left-open edge cells whenever the caller asks for left mode, so the project compiles and the routine matches the direction values callers actually pass.

For every cell equal to zoneIndex, the routine walks tempZoneBuffer from the end, using index = 37636 - j - temp - 1. In one mode it keeps cells whose left neighbour (index - 1) is zero and whose neighbour 194 above or below is zero. Every other mode takes the right-open path. That first branch compares against DirectionMode.Front, but DirectionMode only has Left = 0, Right = 1 and Static = 2, plus Y_UP and Y_DOWN, which are now being appended. The left-neighbour check is plainly the left case, so I will compare against DirectionMode.Left and reword the summary to match.

I could add a Front member to the enum instead, but that would create a vague synonym for Left. Static, Y_UP and Y_DOWN still fall into the right-open branch; whether that is intended needs a separate look. A test should give a zone with a left-open edge cell and check that Left mode returns it and Right mode does not.